FlowPanel reports the wrong desired size. Measuring always wraps by width and ignores both spacing values, whatever FlowDirection is. Arranging, though, puts spacing after each child and after each row, and wraps along the flow. So a vertical panel is measured as if it were horizontal, and the size it asks its parent for leaves out the gaps it draws. Parents can then give it too little room, or wrap it at a different point than it really wraps. The desired size should match what arranging produces, in both directions, spacing included, with no trailing gap.

Today MeasureOverride measures each child against the constraint and keeps a running row in layoutSlotSize. It starts a new row when the row width plus the child's width exceeds constraint.Width. It gives a child wider than the constraint a row of its own, and at the end it adds the last open row. Nothing in it reads _flowDirection, _horizontSpacing or _verticalSpacing. The arrange pass does use them: in the example layout the second child sits at x=210 after a 200-wide child, and the second row starts at y=55 after a 50-high row. So measure and arrange disagree on both size and wrap point.

I would rather not write a second, vertical copy of the loop. Instead I work in flow coordinates. A small alongFlow function swaps width and height when the direction is vertical, and I apply it to the constraint, to the spacing pair and to each child's desired size. At the end I apply it once more, because the swap undoes itself. Each child counts with the spacing that follows it. Comparing such padded children against the bare constraint would wrap one child too early, so the room along the flow gets the same spacing added. That makes "children plus gaps between them fit" the real test. The oversized-child check compares against that same room, which works out the same as comparing the bare child with the bare constraint.

Because every child and every row carries trailing spacing, I take one spacing off each axis at the end. I guard that with Children.Count > 0 so an empty panel still reports 0 x 0 rather than a negative size. This also holds when the last child was oversized and the slot was reset, since its height already went in with spacing. child.Measure still gets the unswapped constraint. Tests should pin the desired size to what arranging lays out: 410 x 115 for the horizontal example, and 410 x 105 for the vertical one where the third child goes to x=210.